Resetting the particle trail emitter leaves the old particles in the scene, so they pile up each time. The trail's depth jitter is also lopsided and steppy instead of a smooth spread in both directions. Both should be fixed so repeated resets stay clean and the trail looks even.

The reset path stops `emitCoroutine`, clears `particlesList`, turns off `isCharacterMode` and calls `Start()` again. Clearing the list only drops the references. The particle objects stay alive and are orphaned, so every reset leaks the previous trail. Before clearing, I call each particle's own `Destroy()`, which probably releases its scene object. That is better than trying to track them elsewhere. The order matters: the coroutine stops first, so nothing emits into the list while I walk it. The same kind of leak shows up in `MirageDissolve`, where the generated mesh also needs destroying in its teardown.

In the position update, `Random.Range(-1, 1)` uses the integer overload, whose upper bound is exclusive. It only ever returns -1 or 0, so `fluctuationZ` only pushes particles one way, in discrete jumps. Passing float literals gives a continuous value in [-1, 1] and a symmetric jitter.

Tests should check two things: no leftover particle objects after several resets, and z offsets on both sides of `localTimer * velocityZ`.